The error tracker has two problems. When it is handed a null exception, it still passes that null to Unity's exception logging. The machine info report also fills the device ID field with the device name, which duplicates the name line below it. The report should carry a real device identifier, and null exceptions should not be sent to the logger.

The catch-and-track path already guards against a null exception when it builds exceptionCallstack: it substitutes the text exception_is_null instead of reading e.Message. Right after that, though, it calls Debug.LogException(e) with no check. I think Unity handles a null argument poorly, probably by logging junk or throwing. That would drop us into the outer catch and skip TrackError. The fix is to wrap the log call in the same null check. A null e should still reach TrackError with the fixed callstack text.

In the machine info block, the "deID" line reads SystemInfo.deviceName. The "dName" line reads the same property, so the two lines are identical. The label points to the device's unique identifier, so deID should use SystemInfo.deviceUniqueIdentifier. A test should pass a null exception and confirm that TrackError still gets exception_is_null. It should also check that the deID value differs from the dName value.